The Windows Contacts importer and exporter dialogs are two copies of the same form. Each has a folder box defaulting to the user's Contacts folder, a browse button, and OK/Cancel handlers that check the folder exists, run the job, report the count, and close. Any fix or tweak to this dialog has to be made twice and the copies can drift apart. I want one shared dialog, with each form only stating its title, prompt, job and wording of the report.

Right now WindowsContactsExporterForm is a partial Form with its own designer file. Its constructor sets folder.Text to the Contacts folder under the user profile, and it has browse_Click, ok_Click and cancel_Click. ok_Click warns "Folder does not exist" when the directory is missing, otherwise reports Export(folder.Text) + " contacts exported" through Alerts.Info, passes any exception to Alerts.Error, and closes. The importer repeats all of this with Import and "imported". The only differences are the window title, the folder browser description, the job, and the verb in the message.

I'll move the designer layout into a shared base form, ContactFolderForm. Its protected constructor takes the title, the description, a Func<string, int> for the job, and the verb, and it keeps the default Contacts path. Both the Export and Import methods are static, so I can pass them to the base constructor directly. I'm not using virtual methods, because subclasses would then still carry WinForms boilerplate. The designer file no longer hard-codes the description or Text; the constructor sets both. The exporter then drops its WinForms and BbCsStandardLib usings, its partial modifier and its event handlers. The Lines helper stays. I still need to check how the project file registers the exporter's old designer and resx entries.

A test should confirm that each form shows the right title and browser description, that a missing folder gives the warning without running the job, and that the report reads "N contacts exported" or "N contacts imported".